Printing reports has several faults. The page orientation chosen when a print job is set up is ignored in the preview, and the paper size picked for the job probably never reaches the document. Tables are split at fixed row counts regardless of paper, so on A4 the last row crosses the bottom margin, and on smaller paper or in landscape rows run off the page. Errors from the printer-choice dialog vanish silently. I want previews and printouts to follow the chosen paper and orientation, page breaks to fit the real page, and printer errors reported as print() reports them.

The constructor sets printdocument.DefaultPageSettings.Landscape from lendscape when PageSheet is not negative. print() then overwrites that with PageScape, which is a static field initialised to false and shared by every instance. The constructor's choice is therefore lost: the preview shows whatever the static holds, normally portrait. A static is also wrong in principle, since two print objects would share one orientation. I'll make PageScape an instance field and set it at the end of the constructor from the document's Landscape, so it captures whatever orientation the document actually has at that point. print() keeps applying it, and it now carries the caller's choice. The sibling print class has the same static, and I'll fix it the same way so both behave alike.

In print(), the paper is matched by name against the printer's PaperSizes and assigned to PST, but PST is a fresh PageSettings, not the document's own. The matched paper probably never reaches the document. Pointing PST at printdocument.DefaultPageSettings means the match changes the document directly, and if nothing matches, the document keeps its current paper. I still need to check whether PST is used anywhere after the try block.

Paging in PrintTestDataLst and PrintReciveDataLst is hard-coded: 29 rows on the first page and 35 on each later page. Those numbers take no account of the page height read from e.PageBounds just above them. I'll derive both counts from PrintPageHeight. The first page takes what fits under the top and bottom margins after titlesize, 40 and four row gaps for the title, the information rows and the column titles. Later pages take what fits between the margins. On A4 portrait, with a height of 1169, that gives 28 and 34, so the old 29 and 35 did overflow by one row. I considered a table of counts per PageSheet, but it would ignore landscape and any paper the user picks in the setup dialog. Computing per page from PageBounds handles all of these. The page-count formula, startrow and endrow keep their shape with the constants replaced. When rowcount is at most firstrows, the C# remainder is still zero or negative, so no extra page is added. pagerowcount stays at 30/35, and I'll leave it alone here. The doc comments and worked examples need updating to the A4 figures: 100 rows become 28 + 34 + 34 + 4, and page 2 starts at row 62.

PrintSetting wraps the dialog and Print() in an empty catch, so the caller never learns that printing failed. print() already rethrows with a "printer error." prefix. I'll do the same here so both entry points report failures alike, and I'll update the summary to say so.

drawline creates a Pen for every rule and never disposes it. A long table leaks many GDI handles, so I'll wrap the pen in a using block.

Tests should pin down the paging and the settings. Forty-one measured rows should preview as two pages on the default paper. Switching the same document to A5 should give three pages, because fewer rows fit. A PrintClass built for A5 in landscape should, after print() with the preview closed automatically, have its document's PaperSize named A5 and Landscape true. That one check covers both the orientation fix and the paper-size fix. Alongside this, the Excel export gets its own fixes, a shared cell style and tolerance of null cells, with their own tests.